The PowerBIRTP views namespace is being renamed from Selvivik.TestPlans.PowerBIRTP.View to Selvivik.TestPlans.PowerBIRTP.Views, the plural form other modules already use. Files that import the old namespace stop compiling, so every importer must point to the new name.

This RunViewmodel file in Selvivik.TestPlans.PowerBIRTP.ViewModel imports Selvivik.TestPlans.PowerBIRTP.View. Once the views move to the plural Views namespace, that import no longer resolves and the build fails. Several other files import the same namespace and need the same one-line swap. I'll change the imports rather than leave a shim under the old name, so that only one namespace exists. One new partial of RunViewmodel imports Selvivik.TestPlans.PowerBIRTP.View.Config. I still need to check whether Config sits under View or Views after the move, because that import may need fixing too.

While I'm editing this header, I'll drop usings the file no longer seems to need: Selvivik.Common.Enums, Selvivik.CommonControls.Utils and Selvivik.Common.Utils. A stale using does not even cost a compiler warning, so this is cleanup. I have to be careful, though, because removing one that is still needed breaks the build, and an extension method from one of them could still be in use. The real test is a clean build of the solution, with no leftover references to the old View namespace in code or XAML.